The UI tests for the commissioning wizard and discovery window are flaky against real hardware. Pressing the ATO button while the main window is still writing earlier module output to its log races with the disconnect that ATO causes. Discovery can also hang or fail when the coordinator is unreachable, because the discovery thread raises its own message boxes that nobody answers. The tests should wait for the device to go quiet, and should fail clearly if discovery produces unexpected dialogs.

Right now `Disconnect` does two things. It polls `rtbDisplay` until `TextLength` stops changing between 400 ms `Ui.WaitFor` intervals, and then it clicks `bConnect` and asserts the button reads "Connect". The ATO step in the wizard test disconnects the module as a side effect, much like `Disconnect`, but it never waits for the log to settle first. So late output from the module can still arrive while the ATO command goes out and the main form tears down the connection. I want the quiet-wait on its own, so I'm pulling the polling loop into a `Settle(main)` helper. `Disconnect` becomes `Settle` plus the click and assert. The wizard test calls `Settle` right before clicking `bATO`. I don't want to call `Disconnect` there, because ATO does the disconnecting itself and the test then checks that `bConnect` shows "Connect".

In the discovery helper, the wait on `thDiscovery` runs bare, up to 60000 ms. If the coordinator doesn't answer, that thread shows message boxes, and nothing dismisses them. The wait can then sit until the timeout, and the real cause gets hidden. Wrapping the wait in `Answer(...)` dismisses any boxes that appear and returns their text. Asserting that the result is empty makes a failed coordinator show up as a failure listing the actual messages. The thread-alive assertion stays inside the wrapped action, so a timeout still fails the test. I should check that `Answer` can catch dialogs raised from a background thread, not only ones raised from the UI action.